The technical data screens, including FormObraOficialAportaciones, refer to the format enum and the TORNERA flag through a bare `Constantes.` prefix. That no longer binds reliably now that TorneRa opens these screens from its own namespace, next to another `Constantes`. The forms need to name the server-side constants unambiguously so they build and behave the same when reused from TorneRa.

Right now FormObraOficialAportaciones declares its TipoFormato property and the format parameter of its constructor as `Constantes.TiposFormatos`. The FormDatosTecnicos family does the same, and FormDatosTecnicosCode reads `Constantes.TORNERA` in several conditions. TorneRa's side is getting a `SolteVan.TorneRa.RegistroDocumental.UtilidadesCE` that opens these screens and imports `SolteVan.ComponentesDeServidor.Constantes`. Once these forms compile or are used in that context, a bare `Constantes` could probably resolve to a different type, or be reported as ambiguous. The enum that is meant is the one in ComponentesDeServidor.

I'll qualify every use as `ComponentesDeServidor.Constantes`. I prefer that to adding another Imports line or an alias, because explicit qualification keeps each declaration unambiguous whatever else a file imports. The enum's values are unchanged, so the stored `m_iIdTipoFormato` value and what callers pass don't change. I still need to check the other screens that UtilidadesCE launches, and any caller that passes a bare `Constantes.TiposFormatos`. The check that matters is that everything builds. A test should confirm that the constructor accepts the value UtilidadesCE passes and that TipoFormato returns it unchanged.